The composite point actor doesn't work at all today. It accepts a service compositor and checks it, but never keeps it. The method that picks the actor for a point returns null. The PointActors sequence is also null, even though both promise a non-null result. Write, Read and Subscribe use that actor right away, so any call through the composite fails with a null reference. Freezing and thawing have nothing to walk. Each point should be routed to one actor for the service that supports it, and that actor should follow the composite's frozen state.

Right now the base constructor runs RequiresNotNull on serviceCompositor and then drops it. The ServiceCompositor property is never assigned in this class, so the object invariant that it is non-null only holds if something else sets it. The PointActors getter and the per-point actor method both declare EnsuresNotNullResult and then return default!, which breaks their own contracts. The _pointActorDictionary field exists and is readonly, but only the invariant reads it and nothing fills it. The cause is simple: the bodies were never written. I'll assign ServiceCompositor in the constructor and rewrite the invariant comment to say so.

For the per-point method, I'll ask ServiceCompositor.GetInterface(point) for the supporting service and key the dictionary by that service. Points served by the same service then share one actor, created on first use through the derived class's factory. That is probably the abstract CreateActor hook, and I should confirm its signature. I could create a fresh actor per call, but that would lose any batching an actor does while frozen, and OnFreeze/OnThaw could never reach those actors. If GetInterface returns null, I'll throw NotSupportedException with a message naming the point. Returning null would just move the crash into Write, Read or Subscribe.

There is one edge case with the frozen state. An actor created while the composite is frozen would miss the Freeze that OnFreeze already sent, and its later Thaw would be unbalanced. So a new actor gets Freeze() when IsFrozen is true. Lookup, creation and insertion all happen under a lock on the dictionary, so two threads can't create two actors for one service. PointActors returns a List copy taken under the same lock. That way OnFreeze and OnThaw can enumerate without holding the lock, and a concurrent insertion can't break their enumeration.

Tests should cover these cases. Two points handled by one service give the same actor instance, and points from different services give different ones. An unsupported point throws NotSupportedException. An actor first requested while frozen is already frozen and thaws with the composite. PointActors lists exactly the actors created so far and is empty at the start, not null. A null compositor still fails in the constructor.